Several send routines (S2F49, S3F23, S3F27, S15F17, S15F3, S15F13, S2F13) park their per-request save structure in unmanaged memory and rebuild it in the reply callback. The rebuilt structure is a copy, so the reply often does not reach the response object, user parameter or callback the caller supplied. Callers should get back exactly the objects they passed in, and that state should be released once, either when the send fails or after the callback runs.

Right now each send routine copies its TSxxFyy save struct into a CoTaskMem block with Marshal.StructureToPtr and hands that pointer to the driver as the user pointer. The callback rebuilds the struct with Marshal.PtrToStructure and frees the block with FreeCoTaskMem. The comment in callback_S2F49 assumes rsp_info is the same object the caller passed. These structs probably hold managed references: rsp_info (which has a clear() method), a callback delegate, and upara. A marshal round trip cannot be relied on to give back those same instances. A field marshalled as a by-value struct comes back as a new copy, so filling it, as in atts_save.rsp_info.caack = rsp.caack, probably never reaches the caller's object. Tuning marshalling attributes field by field in every struct would be fragile, and it would still not guarantee identity.

So I want one shared helper set, save_attr, load_attr and free_attr, probably on DshLib and probably built on a GCHandle. It keeps the managed struct alive and returns an IntPtr to pass as the user pointer. load_attr returns the stored object, which each callback casts as it already does. I also need to switch every free of the save pointer to free_attr, both on the ret < 0, rtn < 0 and res < 0 failure paths where no callback follows and at the end of each callback. The erptr buffers stay as CoTaskMem, so their FreeCoTaskMem calls do not change. Each pointer must be released exactly once. Tests should check that the callback sees the same rsp_info and upara instances the caller passed, and that both the failure path and the callback path release the handle. The other send files that use this pattern still need a look.